Alarm definitions can end up with duplicate ids when several are created at the same time. The next free id is worked out before the definitions table is locked, so two callers can read the same maximum. Deleting an alarm definition also leaves its enabled state behind in memory. Ids need to stay unique under concurrent creates, and deleting a definition needs to clear all of its in-memory state.

Today setCreateAlarm works out the id before it takes the lock on _AlarmDefinitions.SyncRoot. When cad.id is below 1 it assigns ++maxId, and when a higher id comes in it raises maxId to match. Both steps are unsynchronised read-modify-writes on maxId. Two concurrent creates can both get the same id, and the second then overwrites or merges into the first entry instead of adding its own. The simplest fix is to move the id assignment inside the existing lock, so the id assignment and the existence check on _AlarmDefinitions[cad.id] happen as one step. I could use Interlocked.Increment instead, but that would not cover the "raise maxId to a supplied id" branch, and the lock is already taken anyway. Other code that reads or writes maxId outside this lock still needs a look.

In the delete path, _AlarmDefinitions.Remove(id) runs but _AlarmDefinitionEnabled keeps the entry. A stale enabled state can therefore outlive the definition and probably gets applied if that id is reused. I'll remove it next to the definition. The SQL deleteStatus call is already made. A test should create many definitions in parallel with id 0 and assert that the ids are distinct, and should check that nothing for a deleted id remains in the enabled table.